The wrapper methods on this class that take string arguments, namely feature(tag), genResult, selection, create and featureInfo(tag), pass a bare 0 as the type marker in front of each argument when they call APIEngine.RunMethod. That magic number hides what the marker means, and it drifts silently if the serializer's code for strings ever changes. Each string argument should be tagged with the serializer's named string type so the calls read clearly and stay correct.

Every wrapper here forwards to APIEngine.RunMethod with an object array made of pairs: a type marker, then the value. For the string-taking methods the marker is the literal 0, so create sends {0, tag, 0, oper} and the others send {0, value}. I assume 0 is what PrimitiveDataTypeSerializer uses for strings, but nothing at the call site says so. A reader cannot tell 0 from an index or a count, and if the serializer's numbering ever moves, these calls would quietly mark strings as the wrong type.

The fix is to put PrimitiveDataTypeSerializer.STRING in every marker slot of these five methods. For create that means both slots, one in front of tag and one in front of oper. I want to keep the change to the markers only. I am not reworking how RunMethod takes its arguments or adding typed overloads, because the pair form is probably used across the other generated wrappers too. The overloads that take no arguments, such as featureInfo() and the list-returning feature call, keep their existing form.

Before I do this I need to check that STRING really exists, is reachable from this namespace, and equals the value that 0 encoded before. If it does not, this stops being a cleanup and changes behaviour. A test should call each of the five methods against a recording engine and check that every value travels with the STRING marker, in the right order, including the two pairs in create.